When a CRIF report is retrieved for a company search, the AML HTML is still fetched as if it were a person search. The fetch should match the entity's actual search type, so that the AML.html stored for company searches is the correct report.

Right now, when the entity has a non-blank WebId, the requester calls RetrieveCrifHtmlByMainIdAsync with the WebId, CrifProductCode, testSystem and a hard-coded true for the person flag. The existing comment even admits that the flag is always true, even for company searches. The stream that comes back is saved through LxFileOperator.AddFile as "AML.html" and then rewound for more reading. So company searches probably end up fetching, storing and processing HTML built on the person path.

The smallest correct fix is to derive the flag from the entity itself with entityData.SearchType == CrifType.Person, and to reword the comment to match. I'd rather do this than add a new parameter or branch at the call site, because the entity already carries the search type. One edge case: any SearchType other than Person now means false. If there are more than two CrifType values, I still need to check how RetrieveCrifHtmlByMainIdAsync treats false for them. A test should pin down that a Company entity passes false and a Person entity passes true.